The host's scripted "swipe" command is too short for SwipeReader. It drags 240 pixels, but the reader wants 300, so "swipe right" always logs a failed swipe. A scripted swipe should be long enough to count as a real one.

Today Host.Swipe presses at the screen centre and steps the pointer 60 pixels per frame over four steps (i from 0 to 4). That reaches 240 pixels, and the release happens at the same point. SwipeReader needs 300 pixels, so any scripted swipe is released early and fails. The existing test even documents this as expected behaviour. I'll raise the step to 90 pixels and release at 360, which clears 300 with some margin. I'm keeping the same number of frames so the timing of the gesture doesn't change. One edge case still needs a look: a 360-pixel drag from the centre has to stay on screen in the test host's screen size, since Screen.width and Screen.height set where it starts.

The test in TestScreenTests has to flip. "swipe right" through Host.Execute should now log "succeeded swipe!". The short-swipe failure still needs coverage, so that case should drive the pointer by hand. It holds at x from 200 to 400 in 50-pixel steps, releases at 400, and asserts "failed swipe!". That pins down both sides of the 300-pixel threshold.